The bonus round resolver no longer builds, because the round-change type it uses has been renamed: the old STEP_FORWARD and GO_TO_INDEX values now go by different names. Every place where the resolver asks the scene to change rounds has to use the new names. The bonus must behave exactly as before: fresh starts, resumed bonuses, moves to the next round and the end of the bonus must still send the same targets, flags and properties. Nothing should change for players, and the bonus flow needs to compile and run again alongside the other callers being updated.

This resolver builds ChangeRoundMessage instances in seven places. On a start, it steps forward to the server's current round number and passes the extra true flag, both for a fresh start and for a resumed bonus. Once a round is resolved, it looks up the next round's configuration by server index. If it finds one, it steps forward to that configuration's position in _configuration.Rounds. If it doesn't, it uses GO_TO_INDEX with the raw server round number. When the bonus finishes, the choice depends on the branch. If the current round is not Rounds.Count - 1, it steps forward to Rounds.Count - 1. If it is that round, it goes to index -1. The other branch steps forward to Rounds.Count.

The problem is that ChangeRoundType's members have been renamed, probably in the enum's own definition. The sibling resolver and other features are moving to new names at the same time, so STEP_FORWARD and GO_TO_INDEX no longer resolve. The new names are Specific and Next. Going by the call sites, the old STEP_FORWARD value is always used with an explicit target, so Specific fits it. GO_TO_INDEX is used for -1 and for the fallback next-round index, so it corresponds to Next. The sibling resolver's start, next-round and finish paths show the same pairing: GO_TO_INDEX becomes Next and STEP_FORWARD becomes Specific.

I'll do a strict one-to-one substitution: STEP_FORWARD becomes Specific and GO_TO_INDEX becomes Next at every site. The arguments, the true flag on the start messages, and the CurrentRoundProperties and NextRoundProperties initialisers all stay as they are. I could use the rename as a chance to rethink which type each branch should use. For example, the fallback in the next-round path could arguably become Specific, since it carries an explicit server round number. That would change what the scene does, though, and the task is purely to keep behaviour fixed. So I keep the old pairing exactly, even where the new names read a little oddly next to the arguments.

A few edge cases need care. The finish path passes -1 together with Next, and it passes Rounds.Count, one past the last configured round, together with Specific. Both must keep their current types, because the scene probably treats those targets specially. The start path has two branches that both end up as Specific with the server round number. That is deliberate in this resolver, and it differs from the sibling resolver, which sends Next to -1 on a fresh start. The comment above that branch records that difference, so I must not copy the sibling's fresh-start choice over here. A comment in the next-round section still names GO_TO_INDEX literally. It is worth rewording to the new vocabulary so readers aren't confused, but that affects no behaviour.

Beyond this file, every other producer and consumer of ChangeRoundType needs the same mapping, and so does whatever switches on it in the scene or round controller. That still needs a look, because a missed switch case would compile but silently fall through. The same wave of renames touches SelectAction, the interval-action parameter and the analytics event values. Those are separate call sites, but they have to land together for the build to succeed.

Tests should pin the exact message list for each scenario: a fresh start and a resumed start (Specific, the server round number, the true flag); a next round with a matching configuration (Specific, the configuration index) and without one (Next, the raw round number); and a finish from the last configured round (Next, -1), from an earlier round (Specific, Count - 1), and through the other branch (Specific, Count). Checking the attached property objects as well would catch any accidental reordering.